In the daily bonus draw, the variable named `previous` does not hold a previous reward. It holds the id that is barred from this draw to prevent a third repeat. The misleading name makes the anti-repeat loop hard to read. It should be renamed to say what it holds, with behaviour unchanged.

The draw starts `previous` at -1. When two recent entries of `_player.DailyBonusPrevious` match, it gets `DailyBonusPrevious[1]`. The do-while loop then redraws while the drawn `reward.Id` equals that value and some other reward with a different id and positive `Weight` exists. So the variable is really the id excluded from this draw. It is not "the previous reward", even though it is read out of `DailyBonusPrevious`. That mismatch makes the while condition look like it compares against the last reward taken. I'm renaming it to `barredId`, which matches the comment that already says "that id is barred from this draw".

This is a pure rename inside one method. The sentinel -1, the condition that sets it, and the loop logic all stay as they are. No other code reads this local, so nothing else has to change for it. The same naming cleanup runs through the neighbouring meta code, for example `dailyBonus` becomes `reward` for `DailyBonus.Reward` parameters. Since behaviour is unchanged, any existing tests of the draw should keep passing: no barring when the recent entries differ, and redrawing away from a repeated id only when a weighted alternative exists.